The animation code names its frame index `set`, both in `AnimationController`'s coroutine and in the `setPlayerSpriteWithDir` override in `VariableSpeedAnimation`. That reads like a verb or a collection rather than a position in a sprite sequence, which makes the indexing logic harder to follow. It should be called `frame` everywhere.

Today the coroutine in `AnimationController` keeps a counter called `set`. It passes it to `setPlayerSpriteWithDir`, wraps it against override sequences, and resets it when idle. The base `setPlayerSpriteWithDir` clamps it to the last walk frame. `VariableSpeedAnimation` overrides that method and, above `overrideSpeed`, indexes the run arrays with the same value, without clamping. The value is plainly a frame position, but `set` also reads like the verb in `setPlayerSprite`, and that hurts readability. This is a pure rename. Behaviour must not change: clamping, wrapping and the idle reset stay exactly as they are.

In this file I rename the override's parameter and every use in it, and I update the doc comment, which refers to the parameter by name. The base class's local, its parameter and its comments change together so the two stay consistent. C# overrides bind by signature, not by parameter name, so the rename is safe there. Callers that use a named argument `set:` would break, though, and that still needs a look. No new test is needed beyond checking that the project compiles.